The main-page push gift offer fires slightly more often than its configured percentage, and the weighted choice of which gift to push is skewed. An entry with weight 0 can still be chosen, and a chance of 0 still offers on some rolls. Offers should match their configured chance exactly, and zero-weight gifts should never be pushed. These numbers are tuning knobs that design relies on.

For a returning player, the chance gate rolls UnityEngine.Random.Range(0,100), which gives 0–99, and bails out only when rand > PUSH_RANDOM_VALUE. So rolls 0 through PUSH_RANDOM_VALUE inclusive pass, which is one roll more than intended, and a value of 0 still passes on a roll of 0. The weighted pick has the same flaw. It draws sample in [0,totalProb) and subtracts an entry's Value only while sample > Value, so a sample exactly equal to the weight lands on that entry. With weights 50 and 15, the first entry takes 0–50 and the second loses a slot. A zero-weight entry can also be picked when sample is 0, including when every weight is 0 and Range(0,0) returns 0. Changing both comparisons to >= makes each entry own exactly Value consecutive samples. It also skips zero weights, so all-zero leaves sampleIndex at -1 and the method returns 0. I prefer this to clamping totalProb or special-casing zero, since the half-open intervals fall out naturally.

The comments describing the old bounds need updating. The result-screen push manager uses the same gate and gets the same fix. Tests should pin these cases: weights 50 and 15 with sample 49 picking the first entry and 50 picking the second, all-zero weights returning 0, a chance of 0 never offering, and a chance of 30 offering on exactly 30 of the 100 rolls.